Building the LogonTimerService project produces a pile of compiler warnings, such as exception variables that are caught but never used, locals that are assigned but never read, a redundant cast and a stray semicolon. The noise hides warnings that matter, and the process-to-user helper carries leftover debug strings and a catch block that only rethrows. I want the service to build cleanly, with this dead code gone, and the way it looks up process owners, SIDs and account names left exactly as it is now.

In the process-to-user helper, two catch blocks declare `ex` and never use it. `PID_2_SID` declares `Process pProcess` apart from its `using`, which needs no outside variable. `processHandle_2_OwnerName` builds a `nextLine` string three times and never reads it, which looks like debug leftovers. Its call to `SID_2_Name` sits in a try/catch that does `throw e;`. That adds nothing and also resets the stack trace. In `SID_2_Name`, the `(string)null` cast in the `LookupAccountSid` call is probably redundant.

I'll drop the exception variable names but keep the `catch (Exception)` blocks as they are. Callers rely on these helpers returning false or swallowing errors. Widening them to a bare catch or removing them would change how they behave. In `processHandle_2_OwnerName` I return `SID_2_Name` directly, so any exception now reaches the caller with its original stack. The caller in the service file already catches around this call and skips processes it can't access, so that part doesn't change. The `null` argument needs a check: it only compiles if no other `LookupAccountSid` overload makes a bare null ambiguous.

The other files need the same treatment. That means a double semicolon, an unused `token`, `res` and `Hive`, a `(int)` cast on `minRecessTime`, and a `words` array that is allocated and then thrown away. Nothing should behave differently. I'll check that a rebuild is warning-free and that owner-name lookup for sessions still returns the same users.